Deleting an equipment reports success even when one of its delete steps fails. The method runs four deletes in turn (linked variables, shifts, linked archives, then the equipment row) and returns true regardless of their outcome. The caller should get false when any step fails, so the UI does not claim an equipment was removed when it was not.

Right now the equipment delete method calls executeNonQueryCommand four times: on VARIABLEEQUIPMENT, EQUIPMENTSHIFT, ARCHIVEQUIPMENT, and finally EQUIPMENT. It ignores every return value and falls through to return true. The surrounding try probably only catches exceptions that escape, so a failure that executeNonQueryCommand handles internally never reaches the caller. It looks like the helper signals failure by returning -1, but I still need to confirm that in its body. I will check each result against -1 and return false at the first failure. I will not treat 0 as failure, because zero affected rows is normal when an equipment has no linked variables, shifts or archives.

The WorkspaceAddin copy of this method has the same sequence and needs the same fix. An early return leaves the earlier deletes committed, because there is no transaction here. A transaction would be a larger change than this one. A test should make one step return -1 and expect false, with no later steps run. A second test should cover equipment with no links and expect true.